The glass-fitting form validator never checks the fields it is meant to check. Its rules are switched on only for the Rolety component, and the price, stock and minimum checks are tied to SztukowyProdukt. Neither is the component that glass-fitting screens actually use. As a result, a glass-fitting price with no cost, or a glass fitting missing its prices, stock or minimum, is saved without any complaint. The required-field messages should appear on the glass-fitting prices screen and on the glass fittings screen, and nowhere else.

Today the GlassFittingValidator constructor registers its rules only when the component is Rolety. Inside GlassFittingPrices, Cost is required only when the component is Rolety, while PriceWithGlass, PriceWithoutGlass, Stock and Minimum are required only when it is SztukowyProdukt. The outer guard admits only Rolety, so the SztukowyProdukt conditions can never be true. Rolety and SztukowyProdukt are unrelated product lines, so this validator does nothing useful for the glass-fitting screens. My guess is that the condition names were never updated when the glass-fitting component values came into use.

The fix is to point the guard and each When at the right components. The outer guard should admit both GlassFittingPrices and GlassFittings. Cost should be required only for GlassFittingPrices, and the two prices, Stock and Minimum should be required only for GlassFittings. I am keeping the shape of a single validator with per-rule When conditions instead of splitting it into two classes. That way the construction sites and the DI registration stay as they are, and the existing comment about other components accepting every record still holds.

The grid component's switch now uses a case named GlassFittingPrice, singular. I need to confirm that the enum value is really GlassFittingPrices and that the grid passes that same value into the validator. If the names differ, the cost rule will silently never fire again. Tests should pin down four things. On the prices screen, an empty Cost gives the Validation_Required message and the other four fields are not required. On the fittings screen, each of the four fields is required and Cost is not. Any other component, such as Customers, validates with no errors.